Merely touching any member of ZenletiaLibrary, even just to get the isolated store, installs a global unhandled-error prompt. Apps cannot opt out of it, and may get it attached twice. Separately, the confirmation prompt always shows the app bar and ignores the caller's setting. Both should follow what the caller asks for.

The static constructor of ZenletiaLibrary opens the isolated store and also attaches Current_UnhandledException to Application.Current.UnhandledException. A static constructor runs before the first use of any member, so the handler gets wired up as soon as anything touches the class. That makes the prompt impossible to opt out of. If DoDeBugDandled also subscribes the same handler, it probably fires twice. I'm dropping the subscription from the static constructor and leaving DoDeBugDandled as the only place that installs the prompt. Opening isf stays in the static constructor because every storage helper depends on it. The doc comment needs rewording to match. Callers that relied on the implicit hookup will now have to call DoDeBugDandled explicitly, so I still need to check the call sites for that.

In the confirmation method, the MessagePrompt hardcodes IsAppBarVisible = true. There is already an IsAppBarVisible value in scope, probably a parameter, so I pass it through instead. Tests should cover two things: touching isf alone must not add a handler, and the confirm prompt must reflect a false IsAppBarVisible.